The copy/paste job tests for the media tree keep a private copy of the helper that reads the root notebooks, their children and the records those children are filed for. The menu job tests have a near-identical private helper of the same name that stops after loading the children. The two copies can drift apart. Test code should use a single shared way of reading the notebook tree, with filed records loaded, so both test classes check the same state and the duplication goes away.

In the copy/paste tests, a private static Notebooks(ICaseContext) runs a repository read. It selects the root notebooks (NotebookParentKeyFilter(0), ordered by display order), loads their children, then calls LoadAssociatedRecords on each notebook's Children.ReadOnly. That last step is what lets the assertion check copy.Attachment?.IsEquivalent(script). MediaTreeMenuJobsTests already has a private Notebooks with the same signature and the same select and LoadChildren. It only lacks the associated-record loop. The two are copies of one helper.

I'll keep one helper. The menu tests' version gets the associated-record loop and becomes internal so the copy/paste tests can call it. Its summary will say it also returns the records the children are filed for. The copy/paste class already calls MediaTreeMenuJobsTests.Select, so reaching into that class for Notebooks follows the existing pattern. Putting the helper in a new shared utility class would also work, but that means more churn for two callers. The call sites in the copy/paste test that read Trial's entry, check Openings' ChildCount, and inspect the pasted copy change to MediaTreeMenuJobsTests.Notebooks, and the private copy is deleted.

The risk is in the menu tests. They now get attachments loaded for every child. That is an extra read per notebook and probably harmless, since those tests seem to look at names, order and children, but I still need to check that no assertion depends on attachments being absent. No new test is needed. The existing copy/paste test should still pass: nothing pasted before a copy, then exactly one child in Openings whose attachment matches the script, while Trial still has its single entry. The menu tests should also pass unchanged.